The runners in the data processing layer page through their entity sets in the same way, but each names its "last page already fetched" variable differently: currpage, CurrentPage, pg. In the UserGroupMember runner, "currpage" suggests the page being loaded, yet it holds the previous one, which keyset paging depends on. I want one clear, shared name across these runners so the paging logic reads the same everywhere and is harder to misread. Behaviour must not change.

In the UserGroupMember runner's paged enumeration, a page variable starts as null. Each page in a block gets its items from repo.GetPageItems, keyed on the last item of that variable, or null when it is still empty. Only after the page's rows are yielded does the variable move to the page just loaded. When a block is not the last, the next NextPageBlock call is keyed on the same last item. So the variable always holds the previous page. Calling it currpage invites someone to assume it is the page in hand and to reorder the assignment, which would break the keyset sequence that relies on getBaseQueryExpr ordering by UserGroupID then UserID.

I am renaming it prev_page, matching what I am doing in the UserProfile, UsersRoleHistory and UserProfileType runners. In UserProfileType the loop page becomes "page" as well. I prefer a rename to restructuring the loop, for example tracking only the last item. A rename keeps this a pure readability change, and the edge case stays exactly as it is: if no page in the first block gets loaded, the variable is still null when NextPageBlock indexes it. The existing comment already notes that, and I am only updating the name it mentions.

Comments that mention the old name need the same update. No test should see a difference. The enumeration should still return the same rows in the same order across multiple blocks, and the load-percentage progress events should come out unchanged.